The REST role plugin tests repeat the same polling wait in several places. The plugin test class has its own helper plus an inline copy in the "wait until started" helper, and the test platform has a third copy inside its diagnostic wait. Each copy hard-codes the same 200 tries of 25 ms. I want a single wait-until-condition facility on the test platform that every test uses, so the timeout is defined once and the copies cannot drift apart.

At present the plugin test class has a private WaitUntilAsync that polls a condition up to 200 times with a 25 ms delay between tries. StartedAsync does not call it and repeats the same loop inline, checking RecordingPlugin.Started for the role's EntityGuid. In the test platform, WaitForDiagnosticAsync has a third copy that polls condition(Diagnostic(context)). All three give up after about five seconds without reporting it, and the caller's assertions catch the failure afterwards.

I will put one public static WaitUntilAsync(Func<bool>) on TestPlatform, with a doc comment noting the five-second limit. WaitForDiagnosticAsync becomes a thin wrapper around it that passes a lambda wrapping Diagnostic(context). Making it static means tests can call TestPlatform.WaitUntilAsync from static helpers such as StartedAsync, and anywhere else that has no platform instance. Keeping the helper in the test class and having the platform call into it would point the dependency the wrong way.

The behaviour stays the same: same bounds, and still no throw on timeout. StartedAsync still indexes Started directly after the wait, so a plugin that never starts still fails with a missing-key exception rather than an assertion. That is unchanged, and I am not changing it here. In the test class I delete the private helper and point the agent-disposed and container-gone waits at the platform version. Other test classes may hold similar loops and could probably switch as well, which needs a look. No new test is needed. The existing tests that wait on startup, disposal, container removal and diagnostics should pass unchanged.